The wizard's test files each repeat their own namespace imports for the wizard and the framework. This duplicates what the test project already brings in and risks name clashes such as timer types. The tests should build cleanly on the project-wide imports alone.

The Wizard helper module imports System.Configuration, System.Threading and QB_Setup_Wizard at file level, and StepTests repeats the QB_Setup_Wizard import. I want the test sources to lean on project-level imports. Then each file doesn't restate them, and the wizard's namespace and the framework namespaces resolve the same way everywhere. A blanket System.Threading import also sits awkwardly beside Windows Forms in a module built around a dialog-answering timer, because the name Timer can then point to two types. That is probably the main reason to drop it rather than keep it.

Only two places rely on System.Threading: the SynchronizationContext call in Begin and the Thread.Sleep in the wait loop. I'll write them as Threading.SynchronizationContext and Threading.Thread. That works as long as System itself is imported project-wide, so I still need to check the project's import list. I also need to confirm that the appSettings restore code still resolves ConfigurationManager without the file-level System.Configuration import, and that StepTests still finds the wizard's forms. A clean build and an unchanged run of the existing tests is the check here. No behaviour should move.